The import dialog's code-behind has several misspelled or meaningless names that make the copy-finish and thumbnail logic hard to follow. The finish flags read "cope" instead of "copy", a local is called "acceseor", the thumbnail buffer is just "ar", a FileInfo for the copied file is called "fLink", and locals named "count" and "isValid" hold a pixel width and a did-it-start result. The names should say what each value is. The close and cancel handshake depends on these flags, so clear names matter for anyone who maintains it. Behaviour must not change.

This is a rename-only cleanup inside one class. Two fields, copeFinished and copeFinishedNotify, carry the copy-finish handshake. calldlgtDialogReturn sets copeFinished before Close so that OnClosing, still under OutFlag.COPYFINISH, does not cancel the close. The error callback sets copeFinishedNotify when the copy ends, and the two pause and resume branches of CancelFunc check it to run DialogReturn late. "Cope" is a plain misspelling of "copy", and it hides that these are the copy-finished flags. Because the handshake is delicate, that confusion is a real cost.

The other names are vague rather than wrong. The field ar holds the uint buffer passed to GetThumbnail and then to BitmapSource.Create as Bgr24 pixels, so thumbnailPixels says what it is. In the name-truncation helper, both loops store GetCharWidth of a prefix in a local called count and compare it with MOVIENAMEWIDTH. That value is a width, not a count, so prefixWidth reads correctly against the comparisons. StartCopyContents returns whether copying began, and the comment under it speaks of failure to start, so isStarted fits better than isValid. In the file-info block, acceseor is a misspelling of accessor. fLink is a FileInfo on copyFileInfo.destPath, the copied destination file, not a link, so destFile is accurate.

I choose a pure rename over fixing other odd spellings in the same area, such as the Tittle property and the strDataTime local. Tittle is a member of ImportFileInfo, which probably lives elsewhere and may be used beyond this file, so renaming it would spread the change. I keep this change limited to names that are private to this class or local to a method. The calldlgtDialogReturn method name is odd too, but other code may reference it, so I leave it alone. Comparisons, bounds and control flow all stay exactly as they are: the < and > checks against MOVIENAMEWIDTH, the loop limits, the w * h * 3 / 4 buffer size and the w * 3 stride.

The comments must be updated with the names. The OnClosing comment and the one in calldlgtDialogReturn both mention copeFinished by name and should say copyFinished, or they will point at nothing. The comments in the CancelFunc branches describe behaviour without naming the field, so they can stay as they are.

Since the fields are private, I only need to rename every use inside this class. I should search the project for any reflection or string-based access to these field names; that is unlikely in a WPF dialog, but I should confirm it. I should also check the XAML, which is the likeliest other place to matter, for any reference to ar or the flags. The locals are scoped to their methods, so renaming them carries no risk beyond a compile. The remaining edge case is a missed use, for example one of the two copeFinishedNotify checks in CancelFunc. The compiler catches that, because the old identifier would no longer exist.

No behaviour changes, so no new test is needed. If tests exist for this dialog, they should still pass and still pin down the same things. Closing under COPYFINISH before calldlgtDialogReturn sets the flag is cancelled, and closing after it goes through. A finish that arrives while paused runs DialogReturn once the user resumes or declines to cancel. The thumbnail still renders from a w * h * 3 / 4 element buffer. A quick manual import, one finished normally and one paused and cancelled, would confirm the handshake still works.